A sales rep who has no linked person cannot be represented. The entity's cm_personne property is a non-nullable Int32, so a null value has nowhere to go. The model should accept a missing person, and the value must stay a full Int32.

Today cm_personne is declared as a plain Int32. The EdmScalarProperty attribute marks it IsNullable=false, and the backing field _cm_personne and the Oncm_personneChanging partial hook use the same type. A sales rep row with no person therefore cannot be held faithfully. The entity either fails when it materializes a null or forces some fake value like 0. The fix is to make the property, the backing field and the Changing partial signature all Nullable<Int32>, and to set IsNullable=true so the mapping metadata matches. I keep the existing comment's warning about not narrowing to Int16, and I add that null means the rep has no person.

The store schema and the conceptual model in the EDMX probably need to declare the column nullable too, or the mapping will disagree, so that needs a look. Any partial class that implements Oncm_personneChanging has to change its parameter type. Callers that read cm_personne as an int will stop compiling and must deal with null explicitly. A test should load or save a rep with a null person and check that it round-trips as null. A second check should confirm that a value above Int16 range survives intact.